The "Veículos" screen (wdveiculo) and the vehicle screen it opens (tdveiculo) have no test, so nothing checks that vehicles can be added, changed and deleted through the UI, or that a badly formed plate is refused. The vehicle screen's SQL also appears to be defined twice, once in the screen's own file and once with its default cursors, and the right set is not clearly the one in use. I want one end-to-end test of the whole vehicle lifecycle, checked against the messages shown and the dVeiculo table, and the vehicle screen running on its default cursors.

Today the list screen wdveiculo takes a plate in edtavDvnome and offers Incluir, Alterar, Excluir and Atualizar buttons. Incluir opens tdveiculo for the typed plate, and that screen saves the row in dVeiculo. Near the end of the screen's own source there is a class holding the dVeiculo SQL, commented as matching the pr_default.execute numbers: cursor 0 is the locking read, 1-2 are lock-free reads, 3 is the existence check, 4-5 are next/previous. The default cursor file probably also defines this transaction's cursors, so the same SQL exists in two places. I plan to put the in-file class behind #if NODOTNET so that only the tdveiculo__default.cs cursors are compiled. That file then probably needs a using for GeneXus.Data.NTier, which the other cursor files already rely on. I still need to confirm nothing else refers to the in-file class.

I would rather write a test that drives the real screens than check the cursors by hand, because only a full run shows whether the default cursors read, lock, update and delete correctly. The harness already has Screen.Run, which takes one callback per window in the order the windows open, plus the Database, Login, Type and Scalar helpers. So the test stays in the style of the cost-centre and other screen tests.

The order of windows is what the test has to get right. On the list screen I type three plates: AB1, ABC1234 and DEF5678. AB1 is not seven characters, so it should raise "Favor Informar a Placa Corretamente para Cadastro" and open no window. The two valid plates each open tdveiculo, where I type a name (CAMINHAO BAU, then CARRETA) and press Enter. Each save should produce a "Código do Veículo:" message with its plate. After Atualizar the grid should have exactly 2 rows. Alterar then acts on the current row, which should be ABC1234. That window must show CAMINHAO BAU, and I change it to CAMINHAO TRUCK. Next I move the DataGridView's current cell to row 1 and press Excluir. That window must show DEF5678 in edtdVplaca, and its Delete button removes the row.

At the end I check the first three entries of s.Messages in order. I also check the database directly: dVnome for ABC1234, trimmed because the column is probably fixed-width, must be CAMINHAO TRUCK, and the row count of dVeiculo must be 1. Together these pin down the plate-length rule, inserting, the locked update and the delete, all on the default cursors.